A Spine-animated character whose set has no turbo animation does not get its normal look back after using the turbo special. Once the turbo ends, its skeleton should be the same one it had before, not swapped out or left empty. The special tests also never check the looping sounds of the specials. The turbo's afterburner and the black hole's sound should each play exactly once while the effect lasts and stop when it ends. Without these checks, a stuck loop, a doubled loop or a silent effect can go unnoticed.

In AnimationsSpine's turbo routine, oldAnimationData and oldAnimationName are saved only inside the branch that runs when TurboAnimationName is set. The code that later puts the old skeleton back probably runs whether or not a turbo animation played. If so, a character with an empty TurboAnimationName gets whatever those fields happened to hold, which may be null or left over from an earlier turbo. That is how the skeleton gets lost.

I could guard the restore with the same name check. But saving the current skeletonDataAsset and AnimationName every time, before the branch, is simpler. It also covers every place that reads those fields. When there is no turbo animation, restoring just writes back the same values, so nothing changes.

For the test, I start a match on Plain2 with Android and Heero. I clear TurboAnimationName on player 1's AnimationsSpine and keep a reference to its SkeletonAnimation. Then I run the special and wait three seconds, which should be well past the turbo's end. The skeleton's data asset should then equal the component's SideAnimation. I expect that is the asset a side-facing player has when the match starts, but I should confirm it for Heero's set.

For the sounds, I want a helper in SpecialTests that counts AudioInstances whose CurrentAudioClip name matches and whose audio is actually playing. CurrentAudioClip may be null, so the name lookup needs a null-conditional. The isPlaying check matters because a finished instance probably lingers as an object, and counting it would hide a loop that never stopped. In the turbo test, "Afterburner" should count exactly 1 right after the cut-in and 0 once the stats are back to normal. In the black hole test, "BlackHole" should count 1 while the puck is being pulled in and 0 after the hole deactivates and DurationRemaining reaches 0. Requiring exactly 1, not just more than 0, also catches a loop that gets started twice.